When a package download fails, either from a network error or because the package fails its MD5 check, the update run never ends. Listeners are never notified, and a retry-until-success run never retries. A failed download should end the run the same way a failed step in Start does.

Right now _OnModelStatusUpdated reacts only when IsActionFinished is set and Phase is Finished. On an MD5 mismatch the model quietly sets Phase to Failed, and on a download error it only deletes temp files. Neither case raises StatusUpdated, so a caller that is waiting on _NotifyRegistersWhenUpdateFinished waits forever. The model side gets fixed so both failures set Phase to Failed, mark the action finished and unsuccessful, push progress to ProgressEnd, and raise the event. On the view-model side, the Failed branch mirrors what Start does for a failed step. If App.ToTryTillSuccess is set it calls _Restart; otherwise it notifies. The Finished branch also shows the prompt dialog before notifying.

I reuse the Start behaviour rather than inventing a separate failure path, so both kinds of failure act the same way. I also update the comment near line 102 so it says notice can come from Finished or Failed. The tests should wait on StatusUpdated instead of polling Phase. They should check the last status: "Finished True True 100" on success and "Failed True False 100" on a bad MD5.